The dialogs that list masks and sub-masks in flow layout panels fill them from a background task. The panels are built off the UI thread that owns them, which risks cross-thread errors and half-drawn lists. The panels should be filled on the form's own thread.

On Load, the form starts FillFLP through Task.Run so that Load returns before the query finishes. FillFLP creates controls and adds them to flpSubMasks, which belongs to the UI thread. Creating and adding WinForms controls from a thread-pool thread is the likely cause of the trouble. Only the final ResumeLayout and PerformLayout are sent back through this.Invoke. I will call FillFLP directly instead, so everything runs on the form's thread. I am choosing this over marshalling every control addition through Invoke because it is simpler, and the Load handler then finishes the fill before it attaches the MouseEnter and MouseWheel handlers.

The sibling form that fills flpMasks follows the same pattern inside its non-design-mode branch and needs the same change. In both forms the Invoke in the finally block can stay, because Invoke from the owning thread runs straight away. I will reword its comment to say so. The cost is that Load blocks until the query completes. A test should check that the panels are filled once Load returns and that no cross-thread exception is raised.